When a service data set fails its validity check, the previously loaded file's service values stay in the internal fields and still get displayed. An invalid file should leave every service field showing the not-available text, so stale data from an earlier file never leaks through.

Right now TransformServiceDataSetToInternalVariables wraps its whole body in a check on ServiceRawData.DataIsOk. That body includes the block that resets every strSD… field to Constants.strNotAvailable. The block's own comment says it exists so values from an earlier file never carry into the next one. When DataIsOk is false, nothing runs at all, so the reset is skipped too. The fields keep whatever the last good file put in them. That defeats the purpose of the reset for exactly the case where it matters most.

I'll make the reset unconditional and move the validity check to just after it, returning early when DataIsOk is not true. The parsing of groups and fields stays under the same condition as before. I'm keeping the now-unguarded brace block rather than re-indenting the whole method, to keep the change small. A test should load a valid file, then an invalid one, and assert that every service field, for example strSDServiceComment and strSDServiceGPRSNr, reads as not available.